The language property for the Firefox .sqlite bookmark filter caption is named `importExportForm_FirefoxFiles2x`, while every translation labels it "Firefox 3.x". The mismatch misleads anyone adding or editing translations. The property should be renamed to reflect 3.x across all languages and callers, with the captions kept as they are.

Each language class, Romanian included, defines `importExportForm_FirefoxFiles2x`, and the text names Firefox 3.x and the *.sqlite pattern. The export form uses it when `ClsBookmarksPath.FireFoxVersion < 3` is false, so it really is the 3.x caption. Only the name is wrong. Some languages carry doc comments telling translators to trust the text over the name. Those comments are a workaround, so I would rather fix the name than keep documenting the confusion.

I'm renaming the member to `importExportForm_FirefoxFiles3x` and keeping every returned string. This has to happen in every language class (Romanian, Italian, English, German, Hungarian and any others), probably in the shared interface or base type they implement, and at each call site, such as the export form's FileGroup caption. The English and German comments about the mismatch go away. The Italian comment about *.sqlite stays, because it is still accurate. A build catches any class or caller that was missed. A useful test checks that every language returns a non-empty 3.x caption through the renamed property.